On devices whose locale uses a comma as the decimal separator, such as German, the road position and rotation files can't be read reliably. Recorded samples also come out in the wrong format. Reading and writing these files should give the same result whatever the device locale is, and tests should cover a comma-decimal locale.

GMTools builds each "x,y,z_" sample by concatenating floats to strings, which formats them with the current culture. DataManager splits on '_' and ',' and then calls float.Parse without a culture. Under de-DE, one and a half is written as "1,5", so a value that already contains a comma breaks the comma-separated layout. Parsing an invariant-format file under that culture also misreads the numbers. Changing the separator would break the existing road files, so I'm pinning both sides to CultureInfo.InvariantCulture instead: ToString for the writer and float.Parse for the reader. That keeps the file format as it is.

To prove the fix, the tests need to run part of a game under another culture. In the shared test helper I'm adding a generic wrapper. It saves CultureInfo.CurrentCulture, sets the named culture, runs the delegate, and restores the saved culture in a finally block, so a failing assertion can't leak the locale into other tests. It returns the delegate's result so a started game can be handed back. The tests should check two things under de-DE. First, a game started in that culture places barriers where the road files say. Second, recording still produces files that AssertRecorded accepts.